The log severity enum still uses shouty members such as INFO, ERROR and WARNING, while the codebase is moving to PascalCase names: Information, Error, Warning. Update the device-manager call sites, including the Z-report path, so that every MessageLog call compiles against the renamed ELogStatus members.

In the Z-report method, the success path logs Lang.ZОтчетСнятУспешно with ELogStatus.INFO. The catch block logs the unrecognised-error message with ELogStatus.ERROR and stores the result in _context.Data.Response. Once ELogStatus uses PascalCase members, these references stop compiling. The fix is a rename only: INFO becomes Information and ERROR becomes Error, while the message text, the nullMessage argument, the CloseConnection calls and the true/false returns stay the same. I am not adding aliases or obsolete shims on the enum, because every caller across the device manager is being switched in the same pass.

Other device classes need the same treatment, including the SmartX shift and service code, the connection check that uses the fully qualified BusinesLogic.ELogStatus, and the error-code handler with its WARNING branches. I should search for any remaining ELogStatus.INFO, ERROR or WARNING usages that are left over. No new test logic is needed; a clean build is the main check. A quick check that log levels still map to the same severities in AppLogs would also be worthwhile.